In the CST data-access class, some local variable names don't match the values they hold. In one method, the entry/exit flag sent as @EntSai is held in a variable called `entrada`. In the save routine, the parameter objects for @EntSai and @Codigo are named the opposite of what they bind, and a comment has to explain this. Please rename them so each name matches its parameter. Nothing should change in what is sent to the database.

In the lookup method, `fato` is reduced to an "E" or "S" flag. A trimmed "E" or "S" passes through unchanged. The untrimmed values "EC", "EF", "EI" and "ET" map to "E". Anything else stays "S". The result is stored in `entrada` and bound to @EntSai. "entrada" reads as "entry", yet the variable often holds "S", so I'll call it `entSai` to match the parameter and the `local.EntSai` property. The mapping itself must stay as it is, including the untrimmed comparison that sends " EC" to "S", which the existing comment already points out.

In the save loop, the object named `pCodigo` binds @EntSai to `local.EntSai`, and `pEntSai` binds @Codigo to `local.Codigo`. The comment there notes the swap and says binding goes by parameter name, so behavior is correct today. The fix is simply to give each object the matching name and drop that comment. The simplest form is to declare `pEntSai` first, then `pCodigo`, keeping the original add order: Imposto, EntSai, Codigo, Descricao. Order only matters if the command binds by position; the comment says binding is by name, and keeping the order avoids the question either way. No other file references these locals. A test should confirm that both the save and the lookup send the same @EntSai and @Codigo values as before, with " EC" still mapping to "S".